The `Length()` methods on the fixed-size structs in the SurfaceCommonHeaders namespace return integer literals wrapped in explicit `(UInt32)` casts. A constant literal already converts implicitly to the declared `UInt32` return type, so the casts add clutter and trip redundant-cast analyzer warnings. The methods should return the plain literals, with identical values and behaviour, and the file should match the same cleanup elsewhere in the namespace.

Each `Length()` here returns a literal such as 512, 20, 64, 16 or 128, prefixed with `(UInt32)`. The method's declared return type is already `UInt32`. In C#, a constant `int` expression whose value fits in the target type converts implicitly. So `return 512;` compiles to exactly the same constant, and the cast does nothing except draw a redundant-cast diagnostic. I'm removing the cast in every `Length()` in this file.

I'm not touching the returned numbers. Those counts are probably what the array helpers rely on to match the declared fields, so even an off-by-one would matter. Every value here is small and positive, well under the `UInt32` maximum, so dropping the cast can't cause an overflow or a sign issue.

The same cleanup is going into related files alongside this one. That covers `(uint)` casts on other `Length()` methods, on the `BitField` getters and setters, and on an enum member with value 0x80000000. In the `: uint` enum that last one converts implicitly without the cast.

This only changes syntax, so no new test is needed. A build with no new warnings, plus any existing checks that compare each `Length()` against its struct's field count, is enough to show the values haven't changed.